In the arm-length form, typing a value that cannot be read as a number (empty, letters, a stray symbol) and storing it crashes the program with an unhandled conversion error. The user should instead see a message and keep working, with nothing stored.

Right now StoreValue checks that ListBox1 has a real row selected, not the heading at index 0. It then writes CSng(TextBox1.Text) into the given arm array at that index and copies the text into the target box. CSng throws on text it cannot convert, and nothing catches the exception. So one bad entry brings down the whole form. Because the conversion runs inside the assignment, nothing has been written yet when it throws. That means neither arm nor box is changed in that case.

I'm wrapping the body in a Try that shows the exception message with MsgBox. This matches what I'm doing in Form6's Button1 handler, so bad input is handled the same way everywhere. I prefer this to pre-validating with a parse call, because CSng's own rules (locale and so on) stay the single definition of what counts as valid. A test could probably set TextBox1 to empty, select a row and store. It should then check that no crash happens, a message appears, and the array value and the box text are unchanged.